During play the camera does not stay on the player, and a screen shake from an animation event does not visibly move the view. The camera should follow the walking player at the smart camera's usual offset. A shake should jolt it by no more than the shake's strength, and it should settle back exactly on the followed position once the shake ends. Without this, follow and shake do not work in the running game.

Today `CameraControl` keeps the zoom settings and counts `m_shakeTimeRemaining` and `m_shakeStrength` down each update. As far as I can tell, neither the smart camera's focus location nor the shake is ever written to the camera transform. The fix belongs in that update. I take the transform position with the previous frame's shake offset removed. If `SmartCamera.Instance` says its focus location should be used, I replace that position with `GetCameraFocusLocation`. Then I pick a new offset, `Random.insideUnitCircle * m_shakeStrength`, rotated by the camera's rotation so it lies in the view plane, and add it. Removing the old offset first keeps shakes from building up into drift. The offset's length never exceeds the strength, and it goes to zero when the strength reaches zero, so the camera returns to the clean follow position.

Once the controller moves the camera, the scene builder needs to call `CancelFollow` so the camera does not jump about in unrelated tests. The existing tests that check the smart camera's focus and pointer lead should disable `CameraControl.Instance`, so the controller does not move the camera under them. The new test starts follow, paths the player to x = -10 and expects the camera at the player's position plus (0, 10, -10). It then fires `AnimEventScreenShake` with 0.5 in the float parameter, which is probably the strength. While shake time remains, the farthest distance from the followed position must fall between 0.25 and 0.5. At the end the camera must be back on the followed position.